Recorder searches (REC event and VMD) need more expressive results and conditions. A search cannot yet report that no target camera was found or that the recorder is not connected. Each event condition also needs three states: must be present, must be absent, or ignored.

The result-code enum currently ends at NotProvideFunction = 66. So when a search finds no target camera, or the recorder is not connected, the caller gets no specific code, and a finished-without-results search looks like some other failure. I am adding two terminating codes with explicit values, 130 and 258. They need fixed numbers because they probably map to values the search path reports, and that mapping still needs a look. I extend the existing enum rather than start a separate one, so callers keep one result type.

For the conditions, the enum that ends with Nop is probably the SearchEventExistence type that SearchCondition uses. I append Target, No and Exclusion after Nop so existing members keep their ordinals. SearchCondition defaults every event flag to Exclusion, so an unset flag adds no filter. Code that builds recorder requests must translate all three states. Tests should pin the numeric values 130 and 258, the Exclusion default, and the request encoding for Target versus No.